The invoice-printing code no longer builds against the updated report helper for hiding report objects. Its calls need to match again, so that property invoices still hide the invoice barcode or the QR code and shrink the summary section exactly as before.

Right now the invoice printing calls SuppressObject twice using named arguments: ObjectNames, TextboxNames and SectionNames. The first call hides "barcodeValInvoiceNumber" when ShowBarcodeOnPropertyInvoice is false, shifts "valQRCode" and adjusts "ReportSummary1". The second hides "valQRCode" when PRAL is not enabled. The helper's parameters are now named _TextObjectName, _ShiftObjects and _AdjustHeight, so named arguments with the old names no longer resolve. I'll keep named arguments rather than switch to positional ones, because the three parameters are easy to mix up. I also won't add an overload with the old names, since that would leave two ways to do the same thing.

The second call never shifted anything. I'll pass null for _ShiftObjects explicitly, because that parameter may no longer be optional. I still need to check that the helper treats null as "nothing to shift". Other callers across the project probably need the same rename. A test should check three things. With the barcode setting off, the barcode is hidden, the QR code moves up and ReportSummary1 shrinks. With PRAL disabled, the QR code is suppressed. Any other output should stay the same.